The save/load and economy helpers in GameAlgorithm use throwaway local names such as item0 through item4, item1Obj, jsonObj2, step1, ov, tempInte, b and integer. Someone reading the hallow or buff persistence code has to keep checking which slot of the saved array each "item" is. The formulas are hard to follow for the same reason. I want these locals named for what they hold, so the save and load sides can be matched by eye. Behaviour, saved JSON keys and the PlayerPrefs format must stay exactly as they are, so existing player saves still load.

The hallow persistence is the worst case. SaveHallowData builds a JsonArray from item0 (the summary object with currentCandyNum, HallowMoreMoney and the rest), then item1, item2 and item3 (per-monster total counts, today counts and mission levels), then item4 (shop purchase flags). LoadHallowData reads them back by index into locals with the same numbered names. The comment in the load path describes the layout as summary, total counts, today counts, mission levels and shop flags. The code should say the same thing, so I'll use summaryObj, totalArray, todayArray, missionArray and shopArray, with totalObj, todayObj, missionObj and shopObj for the elements. I'll use matching names in both methods so that each write can be checked against its read.

The other renames follow the same rule. In LoadPkRandomName, array becomes nameArray. In the turnable loader, obj becomes turnableObj. The trailing cooldown entry in the buff data becomes cdObj, both where it is read after the BaseBuffTypeStrArray entries and where it is written after the buff loop. In GetStorageLevelProfit, step1 becomes profit and ov becomes overCapacity. The accumulators b and integer become cost and output. tempInte becomes lineMultiplier, because it is 20 or 10 raised to the productlineIndex, which is how the cost, worth and capacity formulas scale with the line index.

I am deliberately not touching the JSON key strings ("TotalMonsterNum", "ShopItemIsAlreadyBuy", "CapacityBuffCdTime" and so on), the PlayerPrefsCustom key names, or the order in which entries are added to each array. Those make up the on-disk format. Renaming any of them would quietly break loading of existing saves. I'm also leaving the method names and public fields alone, since other code probably calls them.

Scoping needs care. LoadHallowData and SaveHallowData each have a local JsonArray called hallowData that shadows the static field. The existing code gets around this by writing GameAlgorithm.hallowData everywhere it means the field, and I'll keep that qualification untouched. The new names must not collide within a method: cdObj appears in both the buff loader and the buff saver, but they are separate methods, so that is fine. The loop-local names in the hallow methods don't clash with anything else in those bodies. In the cost method, I still need to check how the rest of the body uses lineMultiplier, so that every later reference is renamed along with the declaration.

This pass changes no logic. The existing oddities remain exactly as they behave now. The save side adds an empty missionObj for each monster without writing MissionItemLevel, and the load side reads shop flags by HallowGoodsInfoList.Count rather than by the saved array length. Whether those need fixing is a separate question, and mixing it into a rename would make both harder to review.

Because nothing should behave differently, the tests should pin current behaviour. One test should round-trip SaveHallowData into LoadHallowData and check that candy counts, the total and today monster lists, and the shop flags come back unchanged. One should round-trip the buff data, including CapacityBuffCdTime. GetStorageLevelProfit should return the table profit when the OverCapacity duration is not positive, and multiply it by BuffTargetNum when it is. ProductLineCostWithFiveLevel should equal the sum of the individual level-up costs, and HamsterOutPutSpeed should skip lines at level 0. A save string written before the rename should still load after it.